Opening the graph view can fail or do needless work. While the view binds its menus, it pushes the initial error, histogram and X-unit settings into the view model before any graph has been given. That triggers a chart rebuild with nothing to draw. Setting these options before a graph exists should do nothing.

Right now each of OnErrorValueChanged, OnErrorTypeChanged, OnErrorDirectionChanged, OnXDisplayUnitsChanged and OnHistogramValueChanged calls GraphViewService?.InitializeChartData() unconditionally. The null-conditional only guards against a missing service. It does not guard against a missing graph. During binding the view sets checked menu items such as the error "Per Image" item, and that fires these handlers before the view model knows whether it is showing a time plot or a histogram. I'll route all five through one private helper that redraws only when IsTimePlot or IsHistogram is true. That is the signal that a graph has actually been given. Once a graph arrives, the normal initialization path will probably draw it with the current settings anyway, but I still need to confirm that.

The view side needs matching fixes. RevertToScreenMode must tolerate _screenModeSettings being null before print mode has ever started. InitializeDragAndDrop has to run before the bindings, because the drag-drop trigger hands its value to the drag-drop builder while the bindings are made. The two error-scope check items also move to GroupIndex 4. A test should show that changing any of the five settings with neither flag set never calls InitializeChartData, and that the same change does call it once a time plot or histogram is set.